The battle tests only go as far as reaching the in-game state. None of the core battle rules are pinned down. Movement range and walk paths around enemies and obstacles are untested. So is the five-elements damage bonus and its add and subtract modifiers, and so is how parry, dodge, force-hit and counter-attack work together. A change to any of these can slip through unnoticed. I want tests on the existing "bta_0001" battle that fix the current rules in place, so that balance or refactoring work cannot quietly change how a fight plays out.

The test class already has a helper that starts a battle from a table id, "bta_0001", and gives me its BattleStateMachine. From the machine I can reach the BattleManager, the UnitGenerator keyed by unit id, the UI and the current state. The existing tests stop once the FSM reaches InGame. Nothing checks what WuxiaBattleManager, BattleComputer or the player-ability flow actually compute. I am adding three facts in this class that drive real battle data rather than mocks, so the assertions match what a player would see.

For movement I take btl_ally01, which the setup puts at 0,1,-1 with Move 3 and btl_enemy01 next to it at 1,0,-1. The rule I want to hold is that a cell touching an enemy can be entered but not left. Cells holding units, and the rock at 2,2,-4, are never in range. With Move 3 that gives exactly 0,2,-2, 1,1,-2, 1,2,-3 and 2,1,-3. The last of these is reached the long way round, because the short route would go through 1,1,-2. With Move 2 the far cell drops out. To compare sets without caring about iteration order I add a small static helper that sorts cell keys. I also check that GetWalkPath to 2,1,-3 goes around the enemy, listing cells from the target back to the start. I am only asserting what this layout should produce, so if the data in bta_0001 turns out different, I will correct the expected keys rather than the code.

For the elements I set Element on both units directly, call Initialize and AttachBattleComputerProperty, and read ProcessElementTable with the manager's ElementTable. The cycle is metal over wood over earth over water over fire over metal, with the coefficient taken as 1.5 at player level 1. I want that to give exactly 1.5 in each overcoming direction, and 1 when reversed, when both elements match, or when either side has no element. Testing the reverse direction matters because a symmetric table with a penalty would be an easy mistake. Attack_Weak_Add multiplies the result up and Defend_Weak_Sub multiplies it down, so 20 and 10 give 1.5 × 1.2 × 0.9. I compare that one with a precision of 4 because of float error.

The parry case goes through the real UI flow. I right-click to clear, left-click the ally, pick skill 0, then select and click the enemy, and run until UnitPlayAbility ends. The damage includes a random factor from 0.95 to 1.05. I seed UnityEngine.Random with 7, draw the value once to know it, then reseed so the battle draws the same value. The expected HP repeats the int truncation steps in order: base 35 times the random factor, divided by 3 for the parry, times 1.5, divided by 0.75. Those last two factors are probably the element and defence terms. I set No_Counter on the enemy so the ally's HP stays at MaxHP, which keeps the first assertion apart from any counter damage.

The rest calls the computer directly. Dodge_Rate 100 makes IsDodge true, a dodged Damage ends with final_damage 0 from Calculate_Final_Damage, and Force_Hit makes IsDodge false again. For counters, 80 plus 20 after a dodge and 90 plus 10 after a parry should each reach a sure counter. A Counter_Range of -2 leaves a reach of zero cells, which shuts off the counter even against an adjacent attacker.

Nothing outside the test file needs to change. I do need to check that the using directives already cover System.Linq and PointerEventData. The Keys helper's indentation is off, and I may fix it while I am in the file.